The property viewer component, like much of the Windows UI components project, cannot be built in a configuration that leaves out the other-domain features. It calls straight into coding, image-group, coordinate-display and coordinate-validation types, so the build breaks as soon as those are absent.

We need this component, and the sibling tools, to compile in both configurations. The full build must keep exactly its current behaviour. The reduced build only needs to compile and run without those features, so the shared UI can ship to products that do not carry that domain.

Today the property viewer mixes generic view-model plumbing with calls that need other-domain types. The flyout handler checks `UIExtensions.ValidateCoordinateFlyout`, validates, and raises `StereoPairPresenter.CoordinateOrderProperty`. The modification check compares the current `CodeViewModel` against the first entry of `CodeInstances`, using `CodeInfoViewModel.NoCode` and `Dom.Coding.CodeableExtensions.Equals`. The message handler reacts to `ImageGroup` changes that pass `IsRelevantImageGroup`, and otherwise refreshes layers. Creation turns on `coordinator.IsCreateObjectMode`, writes coordinate property values, and hooks `OnLocalDisplayChanged` and `OnWgs84DisplayChanged` onto the display outputs. Every one of these lines fails to compile once those types are gone.

I could pull the domain parts behind interfaces, or move them into partial classes that only compile in one configuration. The rest of the project is being handled by wrapping individual statements and blocks in `#if OTHER_DOMAIN_VERSION`, with `return default;` under `#if !OTHER_DOMAIN_VERSION` wherever a method would otherwise lack a return value. Using the same guard here keeps the full build byte-for-byte the same in behaviour and keeps the change local, with no new abstractions. So I wrap only the statements that touch the missing types. The enclosing methods, their null checks and the generic registration calls such as `RegisterQualityDisplayManagerEvents` stay outside the guards.

The return paths need checking. In the modification check, the null check on `technicalPoint` still returns false. When that check passes, control falls through to `return true`, so the method compiles without an extra default return. In the reduced build, though, it then reports modified whenever a technical point exists. I want to keep that visible to whoever owns the reduced product rather than hide it. The inner guard around the `CodeableExtensions.Equals` call sits inside an already-guarded block, which is redundant but harmless. The message handler and flyout handler become empty beyond their early exits, which is fine for void methods.

Other things still need a look. The event subscriptions to `OnLocalDisplayChanged` and `OnWgs84DisplayChanged` are now conditional. Any matching unsubscription elsewhere in the class probably needs the same guard. The handler methods, the `coordinator` field and `WritePropertyValues` may themselves reference missing types, and would need the same treatment. The `using` directives for those namespaces may also need guarding, otherwise the reduced build still fails. The sibling files change in the same way: converters, rename-tool data sources, GNSS and coordinate-system view models, and the layer manager.

For verification, both configurations must compile. With the symbol defined, existing tests should pass unchanged. Specific checks should cover three behaviours: the modification check returns false for an unchanged code and true after a code is cleared; the image-group message path refreshes the selection; and create-object mode sets the coordinator flag. Without the symbol, a smoke test should construct the property viewer and exercise save, cancel and creation without throwing.